The challenge-mode record handling in N5GameMaster uses a local flag named localSendUnitScore in each of its five tiers (newbie, bronze, silver, gold, star/diamond). The "local" prefix adds nothing and reads like leftover naming noise. That makes these blocks harder to scan next to the cleanup of unclear local names going on elsewhere in the partial class. I want the flag to have a plain, descriptive name that says what it means: whether this new record crosses a tens boundary and should trigger the unit custom event. Behaviour must stay exactly the same.

Each challenge tier in this method has the same shape. When newRecord is true, it computes a boolean from integer division: currentLine / 10 compared with the stored challengeRecentN / 10 for that tier. It then reports the score through LsGPGS.Static if that exists, overwrites challengeRecentN with currentLine, and, if the boolean was true, calls SendUnitCustomEventChallenge. That call passes the tier's event string and (challengeRecentN / 10) * 10, the new record rounded down to a multiple of ten. The flag is named localSendUnitScore in all five blocks.

Nothing here is broken. The motivation is readability. The "local" prefix is redundant on a variable that is obviously local, and it suggests some distinction, say against a field or a remote value, that does not exist. Other parts of N5GameMaster are getting the same treatment: item1 becomes ball, tt becomes tween, dataIdIsZero becomes displayInTable, color becomes colorRatio. I want this file consistent with that effort.

I'll rename the flag to sendUnitScore in every tier, in both its declaration and its single use in the if. I considered pulling the five near-identical blocks into one helper that takes the tier's stored value, its GPGS reporter and its event name. The repetition invites that. But it would mean passing a setter or a ref to the N5Inven field and a delegate for the report call. That is a real structural change to scoring code, and it goes beyond the naming-only scope of the surrounding edits. A plain rename keeps review trivial and carries no behavioural risk.

The ordering matters, and the rename must not disturb it. The boolean has to be evaluated before challengeRecentN is overwritten. Otherwise the comparison would be currentLine against itself and would always be false. Because I only change the identifier, the declaration stays where it is, ahead of the assignment. The event value is computed from the already-updated challengeRecentN, which equals currentLine at that point. That also stays as is. One detail worth keeping in mind: the fifth tier reports through ReportScoreChallengeStar but sends the event name "challenge_diamond". I am not touching that mismatch here. It would need its own look to decide whether it is intended.

Each flag is declared inside its own if (newRecord) block. So reusing the same name sendUnitScore five times causes no scope collision in C#. I should still confirm that no enclosing scope in this method or the partial class already declares sendUnitScore as a local or field. Shadowing a field would compile, but it would be confusing. If an outer local of that name existed, it would be a compile error. Beyond that, no other file should reference these locals, so nothing else needs to change for this rename.

For verification, the project should compile cleanly. A test, or a manual check in the editor, should confirm the boundary behaviour for one tier. Going from a stored record of 19 to 20 should fire the custom event with 20. Going from 21 to 25 should update the record and report to GPGS but send no event. A first record that stays below 10 from 0 should not fire. Those cases pin down that the comparison still reads the old stored value.